In the setup menu, opening the paddle panel does not close whichever setup panel is currently open, and opening another panel does not remove the paddle panel either. Panels can end up on screen together. Every setup panel, the paddle panel included, should replace the current one so that only one is ever shown.

Today every Load method except LoadPaddlePanel sets LoadingVisible to true first. That shuts down and removes the camera, filter, video and the other panels so only one remains. The paddle panel is the exception: the setter never removes it, and the comment says it is only removed in Shutdown. LoadPaddlePanel also skips the setter and just adds paddlePanel and makes it visible. So going from paddle to camera leaves the paddle panel in Controls, and going from camera to paddle leaves the camera panel running.

I could give the paddle panel its own cleanup, but the setter is already the single place that clears panels. I'll remove paddlePanel there and update the comment to say five panels. Then I'll have LoadPaddlePanel set the flag to true and back to false before adding the panel. Setting it to false also hides the error line, which fits.

Shutdown probably still removes paddlePanel separately. Removing a control twice should be harmless, but I want to confirm that.

A test should switch from each panel to the paddle panel and back, and check that only one panel is in Controls each time.